The settings page's partial files no longer agree with each other or with the rest of the app, and several of its actions misbehave. The GitHub token save and test handlers exist twice. The token-creation link is never given a target, and a failed browser launch passes silently. Preferences are written under outdated key names. "Open logs" uses a hard-coded folder instead of the one the app logs to. Reset still goes through the old reset pipeline rather than the main window's reset-and-restart flow. The advanced info bar can show an error with a leftover success colour. The page should build and these actions should behave correctly.

This partial of SettingsPage still holds SaveGitHubToken_Click and TestGitHubToken_Click. The test handler resolves a GitHubTokenConnectionValidator from App.ServiceProvider. Another partial already runs the token test through the injected _githubTokenValidationService, with its own 20-second CancellationTokenSource. Two definitions of the same handlers cannot coexist in one partial class, so I delete these copies rather than merging them. The other partial is where the injected service and the current localized strings are used. Once they are gone, nothing here needs BrivoTor.Utilities or BrivoTor.ViewModels, so those usings go too.

The token-creation handler launches TokenCreationUrl, and the other partial's GenerateGitHubTokenButton_Click uses the same name. I declare it once here as a private const. The launch currently ignores the bool that Launcher.LaunchUriAsync returns, so a refusal looks like success. I check that result and show GitHubTokenCreationLaunchFailed as a warning on the token status bar. That matches what the catch block already does when the launch throws.

The notification toggles and concurrency sliders still write through SettingsService.NotifyJavaDownloadComplete, MaxConcurrentDownloadSlots and similar names. The other partials read and write through SettingsKeys, for example SettingsKeys.Theme and SettingsKeys.CheckForAppUpdatesAutomatically. So I move the four notification writes and the two slot limits onto the SettingsKeys names. Each write has to land on the key the load path reads, or a toggle would appear to reset after a restart. OpenLogsFolder_Click builds "data/logs" under AppContext.BaseDirectory. I switch it to AppDataPaths.LogDirectory so it opens the folder the log sink writes to. The existing create-if-missing step stays.

Reset is the largest piece. Today it resolves ApplicationDataWindowOwner and ApplicationDataResetCoordinator and maps ApplicationDataResetException kinds to messages. Afterwards it reloads settings in place, because the app keeps running. The main window now owns the reset: ResetAndRestartAsync(_maintenanceService) stops pending operations, resets the stored data and restarts the app. I call that and wrap it in WaitAsync with the existing 35-second token. A timeout then surfaces as OperationCanceledException, which I report as CancelledGeneric. Anything else is logged as unexpected and shown as ActionResetError. WaitAsync only ends the page's wait; it does not cancel the reset underneath. The old in-place LoadSettingsAsync reload no longer applies. If the page is still alive afterwards, I refresh the token status and show the reset success message. The liveness checks move from IsConnectedPage to the framework's IsLoaded, and the same check guards the success path, both catch blocks and the finally block.

The advanced info bar has a colour problem. ShowAdvancedError only sets Message and IsOpen, so an error that follows a success keeps the green severity. I set Error severity there and Success on the reset's success path. The diagnostics export in another partial calls ShowAdvancedStatus with a message and a severity, so that helper has to exist here. The finally block calls SetAdvancedResetBusy, which I define to toggle ResetAppButton.IsEnabled. The other partial's ResetAppButton_Click wiring relies on that button.

Tests should cover these behaviours. A launcher that returns false produces the warning. A reset that outlasts the timeout shows the cancelled message and re-enables the reset button. An error shown after a success carries Error severity. Each toggle change writes all four notification keys under the SettingsKeys names. The logs action targets AppDataPaths.LogDirectory and creates it when it is absent.